The spreadsheet's context menu misbehaves in several related ways. A host's ContextMenuClosing handler cannot reliably cancel the close, because its Cancel value is read before the handler finishes. Removing default items by Id fails once the menu text is localized, or after the protect entry has been toggled. The protect/unprotect entry shows English text whatever the culture, and its Id changes each time sheet protection flips, so host code that targets it by Id breaks. These should all behave consistently: cancellation honoured, Id-based removal working in any language, localized labels, and stable Ids.

Today `ContextMenuCloseEvent` is a void method. It builds a copy of the close arguments, fires `_parent.ContextMenuClosing.InvokeAsync(eventArgs)` without awaiting it, and then at once copies `eventArgs.Cancel` back into `args.Cancel`. If the host handler is asynchronous, or yields before setting Cancel, the copy happens too early and the menu closes anyway. The fix is to make the method return a Task and await the invocation, so Cancel is read only after the handler completes. I need to check that whatever binds this handler (probably the menu component's closing event callback) accepts a Task-returning method. An EventCallback should.

Removing items goes through the loop that removes each name from `allDefaultItems`, which is keyed by the default item names such as "Protect Sheet". The current code turns requested Ids into `item.Text`. That text is whatever is displayed, so under a non-English culture, or after the protect entry has been renamed, the strings never match a key and nothing is removed. The `defaultItems` dictionary already maps those same names to their MenuItem instances. So I want to walk `defaultItems`, keep the pairs whose value is still present in `menuItems` and whose Id is in the requested set, and take the key. That gives the right name no matter what the displayed text is. Looking up by reference in `menuItems` keeps the old restriction to top-level items that are actually in the current list.

`UpdateProtectionMenuItems` hardcodes "Unprotect Sheet"/"Protect Sheet" and then rebuilds the Id from that text. So the Id switches between `_cmenu_Protect Sheet` and `_cmenu_Unprotect Sheet`, and it would follow the localized text if I only localized the label. Instead I take the text from `localizer.GetText` with the `UnprotectSheet` and `ProtectSheet` locale keys, and pin the Id to `_parent.ID + "_cmenu_" + "Protect Sheet"`. That is probably the same Id initialization builds, but I should confirm in `InitializeDefaultItems` that it uses that exact form. The doc comment needs updating to say the Id no longer changes.

In `OnInitialized`, `GetMenuItems` runs unconditionally. I want it to run only when `_parent.ContextMenuItems` is non-null, since it appears to exist to merge host-supplied items. I still need to check that skipping it leaves `menuItems` properly populated with the defaults when the host gives no custom items. Otherwise the removal path's `menuItems.Contains` would never match.

Tests should cover several cases. An async ContextMenuClosing handler that sets Cancel after a delay must keep the menu open. Removing the protect item by its Id must work both before and after toggling protection, and under a non-English culture. The protect entry's Id must stay the same across several protection toggles. Its text must match the localized strings in each state.